The dataunit business-logic code no longer builds against the current shared Core and Definition libraries. The data-access namespace import, the dataunit type enum members and the scanned-data entity constructor used by the move check have all changed shape there, and this file still uses the old forms. The check for whether a test sits under an exam is also broken: when the unit is found it never looks at its ancestors, and when it is not found it fails with an index error. The project needs to compile again, and the exam-ancestry check and move validation need to behave correctly.

Right now the file imports `Core.BaseDAO` as a namespace. From the matching edits across ScannedDataIF, ScannedDataBL and the other DataunitBL files, `BaseDAO` is now a class, and `DBType` is probably a member nested inside it. The plain import stops resolving, so `DBType.SQLite` in the move validation fails to compile. I switch every affected file to `using static Core.BaseDAO`, which brings the nested members into scope without rewriting each `DBType` reference.

`TestIsExamChild` has a real logic bug. It selects `KeyDt` rows whose ID equals `testId` and then loops while `dataunitRows.Length == 0`. If the test row exists, the loop body never runs, so the method never walks up the parents. If the row is missing, the body reads `dataunitRows[0]` on an empty array and throws. The condition has to be `dataunitRows.Length > 0`, so the body runs only when there is a row to read. The body reads the parent ID and its type name. It probably reassigns `dataunitRows` to the parent's rows, so the walk ends once it passes the top of the tree. I still need to check that reassignment, because if it is missing, flipping the condition turns an exception into an endless loop.

In the move-permission method, the `DataunitType` enum in Definition no longer has `ROOT`, `TEST`, `SUBJECT` and `INTEGRATE`. The members now carry the names `type_minus1`, `type3`, `type2` and `type5`. It is unclear why they are named that way. I map them by the Japanese comments already beside each case: ルート is root, テスト is test, 科目 is subject, 総合 is total. That gives root to `type_minus1`, test to `type3`, subject to `type2` and total to `type5`. The rules stay as they are. A root target is always allowed. Root and test units cannot go under a test, subject or total. Subject and total units cannot go under a subject or total. I considered switching to raw integer comparisons, but that would hide the meaning further. Keeping the enum members, with the comments as anchors, is clearer.

The `ScannedDataEntityUseDataUnit` constructor is called here with `isNotUsedDataUnit: true`. That named parameter probably no longer exists, so I drop it from both the source and target calls. This is not purely cosmetic. Whatever that flag changed about how the entity loads other hierarchy levels, the default now applies. I still need to look at the constructor to confirm that `GetStringConvertSettingTable` still gets the full table. The following `SequenceEqual` comparison depends on both the content and the order of those rows.

Other changes go with this. Every file that imported `Core.BaseDAO` gets the static import. In the dataunit copy code, I add a `QuestionSetting` alias to `Definition.QuestionSetting`, probably to settle a name clash with `Core`. I also cast the `null` passed to the `NamelistEntity` constructor to `DataTable`, which suggests an overload now makes a bare `null` ambiguous.

Tests should cover these points. `TestIsExamChild` must return true for a test whose ancestor is an exam and false for a test under a root with no exam. It must not throw for an ID that is not in `KeyDt`. For the move check, a root target should return an empty string for every source type. A test moved under a subject should return the subject's type name followed by the "cannot be placed under" message. A subject moved under a total should be rejected the same way. Two units with identical string-conversion settings should still be allowed to move.